Several test classes each carry their own copy of the same helpers. There are private reflection readers named Feld. There is also code that reads mails from the SMTP test receiver's maildir. Some copies hard-code /tmp/gv_servers/smtp/new and ignore GV_SMTP_DIR. Some wait for the mail and some do not. Some take the first match and others demand exactly one. This makes tests flaky and inconsistent across environments. The wanted outcome is a single, shared way to read a private field, including one declared on a base type, and a single, shared way to fetch exactly one received mail. Every test should use these same helpers.

In this documentation test class, a private static Feld<T> walks up BaseType until it finds the non-public instance field, then reads it. The mail check hard-codes "/tmp/gv_servers/smtp/new" and polls through a Warten helper for the first file containing the description. Elsewhere, the Speicher tests have a Feld that only looks at the concrete type. They read the maildir with a single, non-waiting Single(). The Pellator test does the same against the hard-coded path. The connector test polls 50 times at 100 ms. So each copy behaves a little differently, and the hard-coded paths break wherever GV_SMTP_DIR points somewhere else.

I'm consolidating rather than patching each copy. TransferHistorieTests.Feld is already internal static, and I'm giving it the base-type walk that this class needs, because the dialogs here are probably test-derived forms. Then I import it with a using static and drop the local copy. For mail I'm adding Server.EmpfangeneMail in the Connectoren helpers. It resolves the folder from GV_SMTP_DIR, defaulting to Root + "/smtp", then "new". It polls up to 100 times, sleeping 100 ms between tries but not before the first. It returns Assert.Single of the matches, so a duplicate delivery fails loudly instead of passing by chance. Callers here and in the other test classes switch to it. The Speicher port lookup moves to Server.Wert too.

One edge case: the base-type walk would throw a NullReferenceException if no type declares the field. That is acceptable for a test helper, but the message is poor. Because the mail helper asserts on exactly one match, each caller needs a unique marker, such as a GUID subject or address. The existing tests should still pass, and the mail assertions should pass no matter where the maildir is configured.